The signal tool builds a script call for the user to copy, using the equipment and signal picked in the window. That call is getsignalvalue("E1","S2"), but a lookup by equipment Id and signal Id should be getsignalvalue2. Users paste the text into scripts, so the window should produce getsignalvalue2.

When the user confirms, the handler reads the equipment and signal Ids from the Tags of the selected ComboBoxItems. It casts each Tag to string and formats them into tbOutput.Text as getsignalvalue("E1","S2"). The formatting and the casts are fine. Only the function name is wrong: the call that reads a signal by equipment Id and signal Id is getsignalvalue2. I am inferring that from what the call needs, and I still need to check it against the IO server's script functions. Copied text that names the wrong function fails or reads the wrong thing once it is pasted into a script.

The fix is small. I change the format string to getsignalvalue2 and keep the quoting and argument order. I also update the comment so it says which server function this is and gives an example. I am not adding a choice between the two functions, since the window always has both Ids. A test should check the exact output string for known Ids. I should also search the project for other places that generate getsignalvalue("…","…") text.